Entity validators still read a link property's relation through `Relation` on `ILinkPropertyInfo`. Link properties should be treated as referring to their relation by name, with the relation resolved through the validation engine. That way the validation rules keep skipping embedded relations correctly, whether or not a resolved relation object is attached to the property.

Today this validator checks whether a link property belongs to an embedded relation by reading `lp.Relation` or `px.Relation`, null-checking it, and comparing `RelationType` to `RelationType.Embedded`. It does this in two places: once when the current target is an `ILinkPropertyInfo`, where it returns early, and once while looping over `entityInfo.GetAllLinkProperties()`, where it continues. The companion validator for abstracted relations moves the same way, switching to `Engine.TryGetObject<IRelationInfo>(linkProperty.RelationName)`. Both validators should therefore look relations up by `RelationName` through the engine rather than trust the direct reference.

I'll use `Engine.TryGetObject<IRelationInfo>(...)?.RelationType == RelationType.Embedded`. The null-conditional keeps the old behaviour: a relation that is missing or unresolved is simply not treated as embedded, so validation goes on. I probably still need to look at whether `TryGetObject` tolerates a null or empty `RelationName`. A test should cover an embedded relation that is resolved by name and skipped, and an unresolvable name that still gets validated.